The wrapper's getModelName and getFirmwareVersion use unclear local names for the values they capture. There are "modeNameTemp" and "fwTemp" here, and "modeName" in a sibling wrapper, which reads like a typo for "model". Rename them so the intent is obvious and the wrappers read consistently, with no change in behavior.

Both methods, getModelName and getFirmwareVersion, start a Task.Run. Inside it they await the matching _printerDev call, and a callback writes the result into a captured local. The task then returns that local, and the method hands it back through AsAsyncOperation. The logic is fine. The trouble is the locals. "modeNameTemp" looks like a misspelling of model, and the "Temp" suffix adds nothing, since the variable holds the final returned value. "fwTemp" has the same suffix problem.

I'll rename them to modelName and fwVersion. Each one is referenced only inside its own method, in the declaration, the lambda assignment and the return, so all three spots have to change together. Otherwise the code won't compile, or the callback would write to a different variable. The other wrapper's getModelName has the same "modeName" typo, so I'm fixing it to modelName too to keep the wrappers aligned. Behavior stays identical. Existing tests that check the returned model name and firmware string should still pass, and no new test is needed.